The setup and cancel actions in the agent's view model cannot locate the service executable, so installing or removing the service fails. The check that the service came up also relies on status text. Both should work reliably wherever the agent is installed.

In cancelService and the service install routine, path comes from Assembly.GetExecutingAssembly().GetName().ToString(). That is the assembly's display name (name, version, culture, public key token), not a file path. Passing it to a DirectoryInfo and then looking for "qualavex.agent.net.service.exe" relative to it cannot resolve to the install folder. The fix is to use Assembly.Location, which is the file path on disk. GetName().CodeBase is sometimes used instead, but it returns a file: URI that would still need converting, so Location is the simpler choice. The same mistake sits in the install-log viewer, the startup-shortcut helper uses GetName().CodeBase, and I'm changing those to Location as well. The Debugger.IsAttached branches that follow probably still need a check that they walk from the right directory.

After the install process exits, the code tests serviceController.Status.ToString().Contains("Start"). That matches StartPending but not Running, so a service that started quickly is treated as a failure. I'm comparing against ServiceControllerStatus.Running or StartPending instead. A test should confirm that both states return true and that Stopped does not. The controller may need Refresh() to report a current status, and that is worth a look.